The test suite repeats the same boilerplate, a new DbHelperSQLP built on the BasePage login connection string, wherever a test seeds or reads rows directly. One file even has its own private Db() helper. Test setup should use one shared way to reach the test database, so it reads the same everywhere and can be changed in one place.

Right now each test that seeds rows inside Site.Sql builds its own database helper. Most write new ELBELIA.DBUtility.DbHelperSQLP(new BasePage().LoginSQLConnStr), one spells out a Conn field instead, and one file keeps a static Db() helper that does the same job. Nothing breaks, but the connection is defined in many places, and a change to how tests reach the database would mean editing every copy. I'll put one Db() accessor on Site and have every test call Site.Db(). Site already owns Sql and Call, so this is where tests already go for database access. The file-local Db() goes away in favour of it. The daily-report test in this file only swaps its constructor expression for Site.Db().ExecuteSql, and its INSERT text stays the same. Where a test stores the helper in a local db or chains GetSingle and Query, the call stays as it is and only the receiver changes. Site.Db() must hand back the same helper type on the same connection string the tests use today. Calls that still use Conn directly, such as new TWBusinRule(Conn), probably still need a look. The existing tests should then keep passing unchanged, and that is the check this is a pure refactor.